When the machine has no Bluetooth adapter at all, the app gives the user no feedback and does not exit. It should tell the user to insert an adapter and then quit. The paired-device lookup also leaves its Bluetooth client open. The background loop at "Exception Line 381" spins without pause when it keeps failing, flooding the user with exception notifications.

The startup check creates a BluetoothClient, copies its PairedDevices into a list, and then loops over that list to match addresses. The client is never closed. Since the list is already copied, I can close the client right after that copy and before the loop. There is already an inner else that tells the user Bluetooth is OFF and calls Application.Current.Exit(). The outer condition, which probably tests whether any adapter exists, has no else. So on a machine without an adapter nothing happens, and the app keeps running in a useless state. I want to add an outer else that mirrors the existing pattern: call sendNotification with an "insert adapter" message, then exit. That keeps it consistent with the OFF case, and I won't invent a separate error path.

The other problem is later, in a loop whose catch only calls sendExceptionNotification("Exception Line 381 - …"). If the failure repeats, it retries immediately and floods notifications. An awaited Task.Delay(1000) in that catch throttles retries to about once a second without blocking the thread. Tests should check three things: no adapter gives the new message and an exit, the client gets closed, and repeated exceptions are spaced out.